The test project has two identical sets of SQLite query/exec helpers: one in the `Ui` module and one as instance methods on `ApiHost`. Web API tests have to create a host just to touch the database. I want one shared database helper that every test can call directly, so the duplicate copies go away.

Today the `Ui` module defines `Query` and `Exec`. Each opens a fresh `SQLiteConnection` on `WebApi_VarsSubsFunc.mStrSQLiteConnString`. `Exec` binds its values as `@p0`, `@p1` and so on. `ApiHost` carries a near-identical pair of instance methods, so the web tests write `host.Exec(...)` and `host.Query(...)`. That ties plain database access to a host object, and the SQL plumbing now lives in two places. I'm moving both functions unchanged into a standalone `Friend Module` of their own. Because module members are visible project-wide without qualification, the Ui tests' unqualified calls should keep resolving. The web tests switch from `host.Exec` and `host.Query` to bare `Exec` and `Query`.

I'm choosing this over keeping the methods on `ApiHost` because the database work has nothing to do with the host. Once `Query` and `Exec` are gone from both places, `Imports System.Data.SQLite` can be dropped from both `Ui` and `ApiHost`. I should also grep for any other `host.Exec` or `host.Query` callers. The existing assertions on the `validations`, `params` and `users` tables cover the move, so the suite still passing is the check.